When pushing a menu onto a menu system, callers cannot name the menu's type and its init data's type at the call site, so readers cannot tell which menu a push creates. Callers such as the drop-down in MessageDialogInput want to state both types explicitly, so the call documents itself.

Today GWMenuSystem.PushMenu takes a GWMenu prefab, a push delegate, the hideImmediately and useExistingMenu flags, and a GWMenuData. It returns a Coroutine. Nothing at the call site says which concrete menu or data class is meant. In MessageDialogInput the drop-down push passes DropDownMenuPrefab and a DropDownOptionsMenu.InitData, and a reader has to infer the pairing. I'll add a generic overload PushMenu<TMenu, TData>, constrained to GWMenu and GWMenuData, that forwards unchanged to the existing PushMenu. The parameters keep their base types, so behavior is identical. The type arguments serve only as documentation and as a constraint check. I'm not checking at runtime that newMenu really is a TMenu, because that would change failure modes for existing flows.

Overload resolution needs care. Because the generic form's type arguments cannot be inferred from its parameters, a plain call still binds to the non-generic method, so existing callers are unaffected. The drop-down call site changes to name DropDownOptionsMenu and its InitData. A test should confirm that the generic call pushes the same menu and returns an equivalent coroutine to the non-generic call.